The printer driver's conversion of an image to raw bytes for the printer has no test for 32-bit ARGB bitmaps. Such images must still come out as one bit per pixel, with black pixels as set bits, and a regression here would go unnoticed.

The existing tests in this class render a page and check individual pixel colours. Nothing checks the byte stream that `PDWinDriver.ImageToByteArray` produces. A 32bpp ARGB bitmap is a likely input, since it is what a `Graphics` surface usually gives back. The driver has to threshold each pixel and pack it into bits, not pass through four bytes per pixel. I will add a test only. `ImageToByteArray` is probably already reachable from the test project, but I should confirm that.

The input is built so the expected output does not depend on details I don't want to pin down. The bitmap is 16 pixels wide, so each row is exactly two bytes and there is no padding question. It is black over the left 8 columns, so each byte is either all set or all clear whatever the bit order within a byte. It has two rows, so the expected {0xFF, 0x00, 0xFF, 0x00} also checks that rows follow one another. The fill uses whole-pixel coordinates after clearing to white, so no grey edge pixels appear. The test needs `System.Drawing.Imaging` for `PixelFormat`.